Rotated boxes come out wrong. When a box draw-data item has a non-zero m_Rotate, the outline is still drawn axis-aligned instead of turned by that angle. The corners should follow the box's rotation, and the chosen alignment should still place the base point correctly.

The box code builds unit X and Y step vectors and then calls RotateBy on each with dat.m_Rotate about VECTOR_Z. Vector3d is a value type, and RotateBy returns a new turned vector rather than changing the one it is called on. The results are thrown away, so vecX and vecY stay as the plain unit axes. The comment above the calls even says this outright. Every corner step in the alignment switch that follows therefore ignores the rotation, and so does the outline built from those steps.

The fix is to assign the result back to vecX and vecY. That way the alignment cases and the corner building can stay as they are, and I replace the misleading comment. A test should pin down two cases: an unrotated BottomCenter box of 10 by 4 giving -5,0 5,0 5,4 -5,4, and a BottomLeft box turned by pi/2 giving 0,0 0,10 -4,10 -4,0. Rounding the corner coordinates avoids tiny floating-point differences.